When a media export runs with auditing on and its burn is cancelled, the run goes wrong: it should report the cancellation and clean up like an unaudited run, releasing resources and emptying the composed image's store. Audited cancelled exports need to behave the same.

At present, once the performer's burn status is Cancelled, the code walks every object in auditRecords and marks it Failed. It does this because the audit schema has no cancelled value. auditRecords comes from DAIUtil.GetDataObjectArrayValue on DOCOMPLETIONDETAILS. If the composer supplied no audit records, that is probably null, so the foreach throws. The exception likely skips the later cleanup, which would leave DICOM_MEDIA_HOME populated. I'll check how the exception propagates.

The smallest fix is to guard the Cancelled branch with a null check. No records means nothing to mark, and the rest of the path runs as before. I could default auditRecords to an empty array, but that might change what later code sees, so the local guard is safer. Other places that read auditRecords should get a look too. For the test, the MediaExport helper has to pass the audited config through --config. Then an audited cancelled export should exit 1, report "cancelled", log no resource-release failure, and leave the image store empty.